Many data-access methods repeat the same ceremony for each one-off statement: open a database handler, create the command, add each parameter, then execute it. SetDayEndResetBalBusy is one of them. This boilerplate hides the actual SQL and makes these methods tedious to read and maintain. Each one should collapse to a single readable call with unchanged behaviour, including its return value.

SetDayEndResetBalBusy opens an IDatabase through DatabaseHandler, builds a batch that inserts a row into SdlInterfaces if the table is empty and then updates DayEndResetBalBusy and DayEndResetBalUserID. It binds @Busy as a Boolean and @UserID as an Int32, then reports success when ExecuteNonQuery returns more than zero. The same pattern appears throughout the codebase. It is being swapped everywhere for the shared SdhQuery.Execute and SdhQuery.Scalar helpers, which take the SQL followed by alternating name and value pairs. So here I only need a one-line call that passes the same SQL text and the two pairs and keeps the "> 0" check.

Unlike the old code, these calls pass no explicit DbType, so the helper probably infers it from the runtime type of each value. A bool and an int should map to the same types as before, but the helper's mapping still needs a look. A test should confirm that the flag and user ID get written and that the method returns true when a row is updated. It should also cover an empty SdlInterfaces table, where the IF NOT EXISTS insert runs first.